In the fighter plane behaviour, the field `movementDirection2` holds the unit direction from the plane to its current waypoint. That direction drives the sprite selection, and it is the target of the heading blend in FixedUpdate. The name does not say any of this. Next to `movementDirection` and `movementDirectionLerp`, readers cannot tell which vector is the turn's start, which is its target, and which is the applied heading. The field should have a name that says what it holds, and behaviour must stay exactly the same.

The plane keeps three direction vectors. `movementDirection` is the heading a turn starts from. `movementDirectionLerp` is the blended heading that FixedUpdate applies, at `speed / 100` per step. `movementDirection2` is recomputed every update as the normalized vector from `transform.position` to `destinationPos[index]`. It feeds `Utils.AngleSigned` to pick one of the six hex sprites, and it is the end point of `Vector3.Lerp` in FixedUpdate. When the plane reaches a waypoint, its old value is copied into `movementDirection` and `lerpingIndex` is reset, so the turn starts from the heading just used. The problem is only the name. "2" says nothing, and the turn logic is hard to follow because of it.

I'm renaming it to `waypointDirection`, since that is exactly what it is: the direction toward the current waypoint. I considered names based on its role in the blend, such as "target" or "end" direction. They would mix it up with the destination positions, and they would fit the sprite code less well, which uses the same vector. I'm leaving the field's private default visibility alone, so serialization and other classes are probably not affected. Still, I should search the project for any reflection or string-based reference to the old name.

I have to update every use: the declaration, the initialization next to `movementDirectionLerp`, the hand-off into `movementDirection` at waypoint change, the per-frame recompute and normalize, the angle calculation, and the lerp in FixedUpdate. Nothing about the logic changes, so the check is behavioural equivalence. Planes should pick the same sprite sectors and trace the same paths along their waypoints as before, including the smooth turn after each waypoint.